When a mail is sent with a certificate chosen in the mail dialog, or with "encrypt message" checked, it still goes out as a plain, unsigned and unencrypted mail. Such mails should leave signed (S/MIME), and encrypted to each recipient's stored certificate when asked, so recipients can verify them or read them privately.

Today the base EmailClient send builds the MailMessage, catches build errors, and then, in the same method, creates the SmtpClient via the private moSmtpClient and either transfers synchronously or hands mbTransfer to Task.Run when bAllowAsyncTransfer is set. The Rebex client inherits all of this unchanged, so it has no point at which it can sign or encrypt the finished message before it leaves. I split the hand-off into a protected virtual mbSend(ClientInfo, MailMessage) and make moSmtpClient protected. The subclass can then override only the final step and fall back to base.mbSend when there is neither a certificate nor encryption. I prefer this to copying the whole build path into the subclass.

The override converts the message to MimeKit, wraps the body as multipart/signed when a certificate is chosen, and encrypts it to every To/Cc/Bcc recipient when encryption is asked for. A recipient with no certificate has to fail the send and report an error that names that recipient. Attachments should keep their file names. Tests need a local SMTP listener and should cover a signed mail, an encrypted mail, a refused recipient, and the stored attachment name.